The comments in the main form's code-behind often say things the code does not do, and that misleads anyone changing tab navigation or duplicate detection. The class summary uses an old class name. Several handler headers are empty boilerplate or have the wrong method-name casing. Comments call tpMerge a "progress tab" and imply that both process flags gate tab switching. The duplicate-field comments leave out CompanyName and the Join case. The size default and the Outlook bitness helper are also described wrongly. The comments should match the code exactly. Runtime behaviour must not change.

This is a documentation pass on the partial MainForm class, with no change in behaviour. Several summaries follow an old template: a "Method Name / Parameters / Returns / Purpose" block. Some repeat the signature, some say "no use", and the class summary still calls the form PstMergeFrmClass. For the simple handlers (Exit, Cancel, Browse, Support, the empty CellContentClick, btn_MergePST_Click) I am replacing the block with one sentence saying what the handler does. For the Support handler, that sentence also names the SupportLink config entry it opens. The class summary will say it is the main window and point to the other MainForm partial files. Where I keep the template, the method names must match the real identifiers: radioButtonJoin_CheckedChanged and radioButtonMerge_CheckedChanged start with a lowercase letter.

The comments that matter most are about tab navigation. In btn_MergePST_Click, the comment says both flags are read by tabControl1_Selecting to allow moving to "the progress tabs". In Selecting I can see how tpMerge is gated: the switch is refused when dataGridView_Display has fewer than one row and m_bProcessFlagStart is false. The new comment names m_bProcessFlag as the flag that Selecting reads for the Merge/Join page, tbMergeJoin. That claim, and the claim that m_bInitialProcessFlag is never read, I still confirm with a search across all the partial files before writing them. The line after RunWorkerAsync sets SelectedTab to tpMerge, and tpMerge is the Select Folders page, not a progress page. The comment there should say it requests that page and that Selecting decides whether the switch happens. The comment inside Selecting should name tpMerge as Select Folders as well.

Duplicate detection comes next. After the properties dialog, Merge mode copies mail flags from MessageClass into m_MD5_PropertiesObj and clears the contact flags. The existing comment says "all" contact flags are cleared, but CompanyName is kept, so I am stating that exception. The else branch copies the contact checkbox values (Comapny_checkbox and the others) into MessageClass. It runs for Join as well as contact mode, because it is simply the non-Merge path, so its comment should say "Join or contact mode".

Two smaller headers are also out of date. domainUpDown_Size_Validated is described as always putting 50 into an empty box, but the default depends on the unit: 50 for MB and 1 for GB. GetOutlookBitFormat says it returns a registry path. From its body, as I read it, it returns Outlook's bitness as "x86", "x64", or an empty string when it cannot tell. I will check every return path again before committing to that wording.

A related comment in the counters section of the partial file that handles worker completion also needs fixing. It says a running job's counters are left alone, but the block sets m_iPercentage, m_AllItemcnt, m_FolderDuplicateCntGridV and the others to zero. That is a reset of the finished run's counters for the next run, and the comment should say so. Whether m_bInitialProcessFlag should be removed, or whether the tpMerge selection after starting a merge should change, is a code question. It stays out of a comment-only pass.

There is little to test. The main check is that the build produces the same program and that no statement, condition or event wiring is touched. Reviewers should compare each new sentence with the code it describes. That means the condition in tabControl1_Selecting, the CompanyName assignment in the Merge branch, the MB/GB branches in the size validator, and the return values of GetOutlookBitFormat. A search for m_bInitialProcessFlag should find only assignments, which pins down the "never read" claim.